In the Decoration scene the 20 fish buttons spawn fish through a separate per-button spawner component, not through the DecorationManager. Fish spawning should go through the manager so that all spawning follows one path. The decoration tutorial should find the demonstrated fish no matter where the deco placeholders sit in the tank.

Right now Scene.Decoration adds an InstantiateFishScript to each fish button and sets its prefab from manager.fishPrefabs[i]. The button's onClick calls that spawner. The manager already has InstantiateFishPrefab taking an index, and the tests call it directly. So the button path and the tested path are different code. I'll drop the spawner and wire each fish button to manager.InstantiateFishPrefab(index). The closure uses a captured local copy of i, the same way SetDeco is wired. The tank-full test should then press button 0 through onClick.Invoke instead of calling the manager. That way the real wiring gets exercised: 31 presses, 32 children, fishIndexes[0] equal to 30, and the AquariumFull animation playing.

DecorationTutorial hardcodes mainTank.GetChild(1). That only worked because the test moved the placeholders out of the tank. With the placeholders as child 0 and Sand after them, the fish is not child 1. Since button 0 has just added it, I'll take the tank's last child. The movement disable should use that same cached fish. The tutorial test then stops reparenting the placeholders and expects Fish(2).